Two tests in the entire-row task pane test class open a second Excel window and don't reliably close it. HiddenUndoWarningStaysHidden disposes its second window only if the assertion passes. HelpIsOfferedOnlyBesideAHelpFile never disposes the window it opens at all. The leftover windows and panes can leak into later tests and make failures harder to read. Each test should always clean up the window it starts, even when an assertion fails. The repeated long-winded lookup of the pane's template should also read more simply.

Right now HiddenUndoWarningStaysHidden creates a second ExcelWindow with Start(excel), asserts on it, and then calls second.Dispose() as a separate statement. If Assert.DoesNotContain throws, that Dispose never runs and the window lives on. HelpIsOfferedOnlyBesideAHelpFile is worse: it calls Start(excel) inline inside the assertion expression and never keeps a reference, so that window is never disposed. Its try/finally only deletes the help file. Both leave a live window behind, the second whenever it runs and the first only on failure.

The fix is a using block around each started window. That guarantees disposal on both the pass and fail paths. In the help test, the using sits inside the existing try, so the finally that deletes Consts.ProductHelpFilePath still runs afterwards. The window is disposed first, then the file is removed. I could have wrapped each test in its own try/finally with Dispose, but using expresses the same thing with less noise. It also matches ExcelWindow already being disposable.

Both tests, and probably others, spell out Field<AddinExpress.AddIns.Templates.TaskPaneTemplate>(…, "taskPaneTemplate1") in full. I'll add a small static helper next to Pane and Field that returns the template for a given pane. I'll also import the AddinExpress.AddIns.Templates namespace so the type name can be written short. That keeps the assertions readable and puts the private field name "taskPaneTemplate1" in one place. If the designer field is ever renamed, only the helper changes. I should check whether TaskPaneTemplate now clashes with any other imported namespace. I don't expect it to, but the compiler will tell me.

One subtlety in the help test: the using body is a single assertion, so no braces are needed. The window must be created after the help file is written, because the pane decides on ShowHelpButton at construction. The ordering stays as it is. In the warning test, the checkbox state has to persist across panes before the second Start. That also doesn't change; only the lifetime of the second window does.

The assertions themselves stay exactly the same. The warning panel is present at first, removed once cbHideWarningNextTime is checked, and absent in a freshly started pane. The help button is Never without a help file and Always with one. A useful follow-up would be checking that nothing else in the class still starts a window without disposing it. The constructor-created window is probably handled by the class's Dispose, but that deserves a look.